Several holdings screens misbehave at their edges. A gene upgrade counts as finished one day before its end day, so on the last day the player is not told it is still in progress. Leaving the house screen should return to the holdings menu with its node still visible. Typing a stray "-" as a gambling stake must not move any money. The house list should show distinct houses, with the third costing more than the first. I want these behaviours fixed where needed and covered by the existing holdings scene tests, so they do not break again.

The gene case has a clear cause. GeneInfo.IsUpgradeFinish computes timesub as upgradeEndTime minus the current day minus one and treats a result of zero or less as finished. On day upgradeEndTime - 1 that gives zero, so the upgrade reports done a day early. If I drop the extra minus one, that day gives one and the upgrade is still in progress. The other option is to store upgradeEndTime one day later. That would change GetUpgradeTime and the countdown, and the test already pins GetUpgradeCD() - 1 against them, so I fix the comparison instead. To test it, I set Data.Day to upgradeEndTime - 1, click the gene cell, and expect the message LgManager.GetLgById(207). Probably that is the still-upgrading notice, but I should confirm the id. Afterwards I restore the day so the rest of the test, which plays a quarter and expects level 1, keeps its old timing.

In the house test I turn the fixed cell0 lookup into a small House(cell) accessor, with FirstHouse built on top of it. Then I assert that the third cell sells for more than the first. The rest of the test assumes the first house is a cheap one that shows a loss in the budget, so this pins that the list does not hand back the same or unordered data for every cell. After BackClick I assert that the Screen dump contains "Game/funcUI/fangchangNode [shown]". That holds the return path to a visible holdings menu. The UI code behind that probably needs a look.

For gambling, the test already places a 10000 stake and checks message 441. Next I type "-" and click again. The deposit must equal the earlier outcome only: plus 80000 on a win, minus 20000 on a loss. So the malformed input has to be rejected before any money moves. Whether it currently throws or parses oddly still needs checking in the gambling UI's input handling.

The family tests about sibling loans and the father's title are separate work that happens to land alongside. They do not touch this file's assertions.